The HJGL pages tag their log entries by passing the literal "3" as the system code to Sys_LogService.AddLog. The meaning of that value is hidden, and it is easy to mistype or drift between pages. Every call should use the shared named system code, so that all welding-module logs are tagged the same way and are easy to find.

In this page, the save path for an edited welding procedure calls HJGL_WeldingProcedureService.UpdateWeldProcedure. It then logs "修改焊接工艺！" with the bare string "3" as the first argument to Sys_LogService.AddLog. The same literal appears across many HJGL pages: trust cancellation, hard-test reports, joint entry, baking-record deletes, repair trusts and more. Nothing ties these literals together, so a change to the code or a typo on one page would split the logs without anyone noticing. I'm switching to Const.System_3, which is probably already defined in BLL's Const class and set to "3". I'll confirm its value before relying on it, because a different value would change the log tagging.

The replacement should be a drop-in. Pages with a using for BLL can write Const.System_3, and the others write BLL.Const.System_3. The log messages, argument order and control flow stay the same. A test should check that saving an edit still writes a log row with system code "3" and the same message text.